Typing an empty or non-numeric value into the synchronize minute or seconds box and pressing Synchronize crashes the form with an unhandled exception. Users should instead get a short message telling them only numbers are accepted, and the form should keep working.

In the manual-entry branch of the synchronize handler, Convert.ToInt16 parses TbSynchronizeMinute.Text and TbSynchronizeSeconds.Text directly. Empty or non-numeric text throws FormatException, and text too large for Int16 throws OverflowException. The existing try only has a finally that re-enables BtSynchronize, so the exception escapes to the UI thread. The comment even admits that nothing catches it. I want to add catch clauses for FormatException and OverflowException to that same try, each showing "Only number" with caption "Synchronize". I prefer this to switching to TryParse, because it keeps the packing code as it is. I also correct the comment.

The finally block still re-enables the button, so the form recovers. Values that parse but fall outside the normal minute and second range are still not range-checked; that is a separate issue. The other synchronize forms share this pattern and need the same catches. A test should enter blank text, letters and a huge number, and check that each shows the message and re-enables the button.